The script parser's handling of `:SETVAR` lines rejects valid directives. It throws a "no se encuentra bien formateado" error when the value isn't wrapped in double quotes. It also mis-splits when there are several spaces or a tab after `:SETVAR`, or between the name and the value. Unquoted values and tab-separated directives should be accepted, as SQLCMD allows them.

Today, when a line starts with `:SETVAR`, the code drops the first 8 characters of the trimmed line. It then finds the first plain space to split the key from the value. If there is more than one blank after the directive, `line` starts with whitespace, so `idx` is 0 and the key comes out empty. A tab as the separator is not found at all. Then any value not enclosed in double quotes falls into the `else` and throws.

My plan is to call `TrimStart` on the remainder before searching. The search should be for either a space or a tab, and the exception should be limited to values that open with a quote but don't close with one. Quoted values still get their quotes stripped, and unquoted ones pass through as trimmed text. A name with no value at all still has no separator, so it probably fails in `Substring`. That is worth a look.

Tests should cover unquoted values, tab separators, extra leading spaces, and that a value like `"abc` still raises.